In the level-play tests, nothing explains what the shared bomb object is for or why it carries the HelpBTag tag. A reader has to work out on their own that it stands for a friend's bomb hitting a tank. The Enemy helper also holds on to its result in a temporary variable it does not need. I want both to read clearly, with the tests behaving exactly as they do now.

The static bomb field is built by Bomb(). That takes the "Bomb" prefab, tags it "HelpBTag" and adds a BoxCollider2D. The tag and the collider only make sense once you know the tests hand this object to a tank as a trigger contact so the tank dies the way CTank0 counts a kill. Probably the tag is what CTank0 checks. I want to confirm that before I write it in a comment. I'll put a one-line comment above the field rather than renaming things, because the field and method names are used across the tests.

Enemy(prefab, x, y) instantiates the loaded resource at (x, y, 0), stores it in a local and then returns that local. I'll return the cast expression directly. Behaviour stays identical, so no new test is needed. The existing suite passing unchanged is the check.